When a user picks a restore destination folder that doesn't exist yet, the write-access check rejects it, even though the restore would create that folder. The check should accept such a path when the user can write where the folder would be created.

Right now the method works out the drive, checks DriveInfo.IsReady, and then passes strSelectedPath straight to objUtil.ChkforWriteAccess_Folder. For a path that isn't on disk yet, that helper probably fails or returns false, because it tests a folder that doesn't exist. So a new target folder, which the restore would happily create, gets refused. My fix is to walk up with Path.GetDirectoryName until I hit a directory that exists, and test write access there. That is where the restore will actually create the folder. I prefer this to creating the folder during validation, which would leave empty folders behind if the user cancels.

The loop has to end on a root like "C:\", where GetDirectoryName returns null; the IsNullOrEmpty guard covers that. If even the root is missing, the drive readiness check has already set bHasAccess false. Tests should cover an existing writable folder, a nested missing folder under a writable parent, and a missing folder under a read-only parent.